Property sets do not survive a round trip through serialization. A string value holding ';' comes back with its following properties mangled or extra ones added. DateTime values come back as a bare run of digits, not dates. Both should read back exactly as written.

In the parser that walks the serialized character array, a string value containing ';' is wrapped in <:< and >:>. When the parser reaches the closing marker, it sets bName back to true, resets propName and propValue, and steps past the marker with i += 2. It does not consume the ';' separator that follows the marker. The next loop pass treats that ';' as the end of an empty entry, so the names that follow are thrown off. I check whether ca[i+3] is ';' and skip it too. The bounds test, i + 3 < ca.Length, keeps a wrapped value at the very end of the string from reading past the array.

On the writing side, DateTime is written as fixed-width digits: D4 year, D2 month to second, D4 milliseconds. Without a marker, that cannot be told apart from a long number. Wrapping it in '#' matches how the reader probably recognizes dates, but I need to check that the parse branch for '#' expects this exact layout. A test should round-trip a set holding a ';' string, an int, a bool and a date. It should assert exactly four names come back and each value is equal, milliseconds included.